The enum that holds the export file type codes (1 text, 2 Excel, 3 Excel with validation errors, 4 partial text, 6 Excel of the regulator's partial feedback) is named SegmenTmpEnums. The name says nothing about what the enum holds, so anyone reading the export scheduling and download code has to look up the enum to see that these are file-type codes. It should carry a name that says it lists export file types. Every place in the service that compares an export or extension type against it should use that name. Behaviour and numeric values must not change.

The service compares an incoming integer against members of SegmenTmpEnums in several places. When an export job is queued, exportType is checked against EXPORTEXCEL, EXPORTEXCELERROR and EXPORTEXCELPARTIALFEEDBACK. That check picks which log notification counter to increment and which status field on the SegmenFeedingHistory row gets "Exporting". Elsewhere, fileType is checked against EXPORTTEXT and EXPORTTEXTPARTIAL to decide how each segmen id is handled. In the download path, fileDownload.ExtensionType is checked against EXPORTTEXT to call JobExportToTxt, and against EXPORTEXCEL to create a FileWatcher.

The problem is only the name. The enum's doc comment already says these are export file types as the routes pass them, but "SegmenTmpEnums" reads like a leftover temporary holder. I am renaming the enum to ExportFileTypes and moving its file to match. The members and their values (1, 2, 3, 4, 6) stay exactly as they are. Another option is a type alias, or keeping the old name and adding a new one beside it. That would leave two names for one concept, so a plain rename is better.

In this file, every cast of the form (int)SegmenTmpEnums.X becomes (int)ExportFileTypes.X. The branch logic does not change. One oddity stays as it is: the EXPORTEXCELPARTIALFEEDBACK branch increments JobFileExcelErrorCount and sets FileExcelErrorStatus, just like the EXPORTEXCELERROR branch. That is a separate question from this rename, so I am not touching it here.

Beyond this file, any other reference to SegmenTmpEnums in the solution still needs a look: controllers, other services, and possibly Razor views or JavaScript that mirror the numbers. Any of them would stop compiling or drift. Because the integer values are unchanged, stored ExtensionType values and route parameters keep their meaning. The build is the main check. A small test that pins each ExportFileTypes member to its integer would keep the route contract stable. A test for the export path that calls it with type 2 and checks that FileExcelStatus becomes "Exporting", and JobFileExcelCount goes up by one, would confirm behaviour is unchanged.